The overload of the job agent account balance update that takes a caller's connection and transaction leaves them attached to the cached insert, update and delete commands. Later calls on the same instance, including the overload without a transaction, then run against a stale or committed transaction. The caller's connection and transaction should apply only to the call that receives them.

The method fetches the cached insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each one's Connection at the caller's conn and its Transaction at tx, then runs the update. The existing comment says this plainly: because the commands are cached, the caller's connection and transaction stay attached for every later call on this instance. Once the caller commits or rolls back and closes, the next call reaches a command that still refers to that finished transaction and connection. That call probably fails, or works against the wrong connection.

My fix is to capture each command's Connection before overwriting it. After the try/catch I add a finally block that sets all three Transaction properties to null and puts back the saved connections. The finally block runs on both success and the rethrow path, so a failed update restores them as well. I restore the previous value rather than nulling the connection because the other overload probably relies on the command's own connection. Transaction goes back to null because the two-argument path is what supplies one. Its previous value is not captured, so a transaction that was attached earlier is not put back.

I update the comment to match. The separate note that this overload returns true without looking at HasErrors is a different matter, and this change leaves it alone. A test should call the transactional overload, commit, and then call the plain overload on the same instance. It should check that the second call succeeds and that the commands carry no transaction. The same checks should hold after an exception.